The integration services facade still exposes a Sage 1000 v2 kits import entry. It returns the kits manager's raw `GetKitsResponseType` through a `SageResult` field, alongside its messages. Kits should no longer be importable through this facade. That keeps the service surface limited to the imports it is meant to offer.

Today `ImportKits(fromDate)` builds a `KitsManagementSagev1000v2` from `ECommerceConnectionString` and calls its `ImportKits`. It then wraps the result in `ImportKitsResponse`, copying the manager's public `m_sageKits` field into `SageResult` along with `Message` and `SummaryMessage`. This is the same shape as the users test response beside it. Its comment says kits come back as one `GetKitsResponseType` object rather than rows, which is why it needs its own response type. Keeping this entry means the facade keeps reaching into the manager's internal field. The simplest fix is to drop both the method and its response class, not adapt them. The users import and its `ImportUsersTestResponse` stay as they are.

Callers of `ImportKits` or `ImportKitsResponse` elsewhere in the solution, such as test pages or tools, still need a look, because they will stop compiling. Any `using` that existed only for the kits types may also become unused. Tests should pin down that the remaining Sage facades still work, for example free stock lookup and the v2 job run exercised through `SageIntegration` and `Sagev1000v2Integration`. The solution must build with no references to the removed kits entry left.